The permission test checks DashboardPermissions.GetAll() against a hand-typed list of permission names. The list is easy to let go stale whenever a permission is added or renamed. The test should instead check that GetAll() yields exactly the names in the defined permission tree.

Today the test in PermissionTests first checks the shape of the Dashboard group's children as shown strings. It then compares DashboardPermissions.GetAll(), sorted, with a literal array of six names. That array repeats what the group tree already states. If someone adds a permission to the definition provider and to GetAll but forgets the array, the test fails for the wrong reason. If someone forgets GetAll, the failure points at the wrong place. The real claim is that GetAll matches the definitions, so I want to derive the expected set from the group itself.

I will use a small local recursive function, Names. It prepends a definition's own Name to the names of its children, walking the whole tree through SelectMany. This needs System.Collections.Generic for IEnumerable. I sort both sides with Order() so that declaration order does not matter. The group's own name, "Dashboard", also appears in the old list, so taking in the root matches what GetAll returned before. Duplicates would still show up, because the comparison is on sequences and not sets. The earlier Show-based assertion stays and still fixes the tree shape and display names.